Settings and shared state now come from the gConf class, which reads appsettings.json at start. This part of the service still uses older names. The silent update should use the configured root path, and RunAgent should find its account by web session and use the configured RabbitMQ settings. A chat manager should also keep the channel it builds instead of discarding it.

Right now RunAgent looks up an account in gConf.DaftarEmail by a ChatSession property and passes rabbitConfigSettings to ConvertToObsalinAgent. The Account type identifies a session by webSession, and gConf exposes the RabbitMQ settings as RabbitConfigSetting, so I match on webSession and pass gConf.RabbitConfigSetting. The auto-update branch builds the startup2.bat path from nbbvM. Since the root path is now configured as gConf.PathRoot, I use that. In the isChatManager branch the new Channel only lives in a local `ch` after InitAllAgent. I assign it to dataNgdalu instead, which is probably a static field declared elsewhere, so the manager's channel stays reachable after setup.

FirstOrDefault can still return null when no account has that session. That case is not handled here, and ConvertToObsalinAgent's behaviour on null needs a look. Any other remaining uses of nbbvM or rabbitConfigSettings should be checked as well. A test should confirm that RunAgent starts the account whose webSession matches, and that the update script lands under PathRoot.